The EDS project form has several behaviours that users depend on, and none of them is protected. A regression in any of them would go unnoticed. On the identification tab, choosing chapter and expenditure level should prefill the EDS number prefix without assigning a number until the user types one. A new project with no financing years should start and end in the project's year. Adding a schedule row next to a system row must be silent, leaving only the new row editable. Clearing a just-typed indicator target date must leave it empty, not turn it into a date. Each of these needs a form-level check, and any that fail today need fixing.

The form tests already open frmEDS through otevri, load tabs with zavolej(form, "nactiZalozku", ...), reach private members with pole and prvek, and catch message boxes with Hlaseni.Zachyt. The new cases fit that pattern. Working through the real form, not the business objects alone, is the point. Each of these behaviours comes from the interaction between panel controls, grids and the cProjekt business object.

For the EDS number, I set cisKapitola to Kapitola312 and cisUrovenVydaje to Uroven312012 on projektPanel1, then mark the panel changed with NastavZmeneno(true). The text box txtIdentCisloEds should then show "312312012", chapter plus level. cProjekt.CisloEDS must still be null, because a prefix is not a number. The user has not entered one, and saving the prefix would hand out a bogus identifier. The test then types "3123120120007" into the box and checks that exactly that value reaches CisloEDS. This pins both sides: the prefix is a display aid, and real input is passed through.

For financing years, a freshly opened project probably carries the defaults 5000 and 0, meaning "no years". After NastavZmeneno(true), Zacatek and Konec should both equal Rok. I compare string forms because these are probably nullable wrapper types. The test does not rely on any particular year, only on the equality.

The schedule case needs data. I insert a _eProjekt row for 2025 and an isp_eKodyHarmonogram code marked systemovy, giving it a random short kodRadku so repeated runs do not collide. I add a _eHarmonogram row linking them, then point objDataZalozek.eProjektID at the project before loading tabHarmonogram. Loading and PridatRadek run inside Hlaseni.Zachyt, and the captured list must be empty, since an unexpected message box here would block the user. The grid's editKod_ra column should then read "N" for the system row and "A" for the added one, in that order. That is the real rule: users may edit their own rows but not system ones.

The indicator date is the awkward one. Cell editing in a DataGridView needs a visible, sized control, so I host the form in a 1200x900 Form, dock it, and show it. I load tabIndikatory, add a row, make the datumCile cell current and begin editing. I type "1", clear the text, and end the edit. The date column should hold DBNull.Value afterwards. The intermediate "1" matters because it is what might tempt a parser into a default date. I read the row before closing the window so disposal cannot interfere. I also wrap the edit in Hlaseni.Zachyt so a validation message cannot hang the run. I do not assert on those messages, because only the stored value matters here.

Alongside these form tests, the same effort covers the service side: re-saving a project with notes, a failed save leaving the project intact, EDSDejStav with an empty id, and sending to MF from state E1. Those live with the other test classes. If any of the four form checks fails against the current form, the fix belongs in the panel or grid code it exercises. The tests should stay exactly as specified above, so they keep pinning the intended behaviour.